Two problems affect the manual measuring flow write and the manual calibration write. If either is called twice in quick succession, both calls can get past the busy check, so the PLC receives two writes instead of the second being dropped. The calibration write also truncates some values wrongly: 0.29 with two decimal digits is written as 28, not 29. In addition, if the calibration method fails, its busy state is never reset, which can block later calibrations. Rapid duplicate calls should be dropped, decimal values should scale exactly, and a failure should leave calibration usable.

Both MManualMeasuringWrite and MManualCalibrationWrite follow the same pattern. They check a busy flag (isManualMeasuringFlow or isManualCalibration), log and return if the flag is false, and then start a thread-pool task that builds the items and calls AsyncWrite. The problem is where the flag gets cleared. In the measuring method it is set to false inside the task, just before the write. In the calibration method it is set to false inside the task, right after the opening log. Until that task actually runs, the flag is still true. A second call that arrives in the meantime passes the check and queues its own task, so both writes reach the PLC.

The fix is to clear the flag synchronously, before the task is created, in both methods. Then the check and the claim happen on the calling thread with nothing in between, and a second call made at once sees false and is dropped. The rule that only the write callback or an exception sets the flag back to true does not change. I am not adding a lock. The existing design is deliberately "log and drop, don't queue", and moving the assignment is the smallest change that makes the check mean what its comments say. Check-then-set is still not atomic across threads that truly run in parallel, but it does close the window that a queued task opens.

Moving the clear earlier raises the stakes for the outer catch in the calibration method. Right now that catch sets isBarcodeCodeScanning to true, which looks like a copy-paste slip. Nothing in the calibration path ever reads that field, and the catch never sets isManualCalibration back to true. With the flag now cleared before the task is built, any exception from building or starting the task would lock out calibration for good. So the catch has to reset isManualCalibration. After that, isBarcodeCodeScanning has no users, and I will remove its declaration. The measuring method's outer catch probably needs the same kind of reset, and I still need to look at it.

The wrong truncation comes from floating point. Multiplying the double by Math.Pow(10, DecimalDigit) gives 28.999999999999996 for 0.29 × 100, and Math.Floor turns that into 28. I will convert both operands to decimal before multiplying. The cast from double to decimal rounds to about fifteen significant digits, so 0.29 becomes exactly 0.29 and the product is 29. Math.Pow(10, n) for small integer n is exact, so casting it is fine. Floor still applies afterwards, so the intended truncation stays: 1.259 still gives 125 and -0.011 still gives -2. Very large values could overflow the decimal cast or int.Parse, but the ranges here are scale parameters, so this is not a new concern.

The comments next to each change should describe the new ordering and the decimal scaling, including the 0.29 example. That way nobody moves the assignment back into the task later.

The tests need to make "at once" deterministic. I will run both calls inside a task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. Each method's own inner task then cannot start until both calls have returned, which is exactly the race described above. For measuring, the test checks that the second call's address (M2012) stays null while the first call's values land. For calibration, it checks that only one "Run 0 0" event fires, and that a later write of 0.29 produces 29 in D3100.